Reading a toolbox storage file brings back whatever types the file names, not only the ones the toolbox itself writes. A file holding some unrelated type is fully rebuilt, and that type's own code runs while loading. Reads should bring back only the toolbox's own stored types. Anything else should make the read fail, with that type never built.

The read path builds a SoapFormatter and deserializes the file into a Hashtable. It sets no Binder, so the formatter resolves whatever type names the file lists and runs their deserialization constructors. The fix is a SerializationBinder that maps a type name to the type only when it is on a fixed list of what the toolbox stores. That list is Hashtable, Version, object[], PersistedString, PersistedBoolean, and the fax ScrubberLimits, FaxReceiveSettings and FaxLogEntry. Any other name throws SerializationException. I match on FullName and ignore the assembly name, so files written by other builds still load. I chose a shared binder class over checking types after the read, because by then the foreign constructor has already run. The thrown exception should flow into the existing failure handling, probably through the catch that sets s_lastReadFailed, but that still needs a check. If any other stored type exists, it has to be added to the list.

The fax persistence reader builds its own formatter and needs the same binder. Where that assignment goes, near its finally block, needs care so it sits before the deserialize call and still compiles. The test stores a PersistedString under "Greeting". It then overwrites the storage file with a Hashtable holding an ISerializable NotStored. The test asserts that GetObject returns null and that NotStored's deserialization constructor never ran.